The world model's enum members are being renamed: hill terrain is now `TerrainType.Hills`, the large track structure is `TrackStructureType.MajorBridge`, and double capacity is `TrackCapacity.Double`. The terrain height sampler still uses the old names, so it stops building. It needs to follow the new names so that hills still raise the ground and bridge approaches keep their correct widths.

The sampler relies on three enum values. When it builds `_hills`, it picks visible hexes whose terrain is hill terrain and creates hill definitions for them. In `GetBridgeTrackInfluenceHalfWidth`, it treats an edge as a viaduct when its structure is the big bridge type. It treats an edge as double track when it already has double track or is targeted for double capacity. The model now names these members differently, so every comparison here refers to a name that no longer exists. The fix is to point each comparison at its renamed member and leave the logic alone. The local `viaduct` flag and the centreline constants stay as they are, because only the spelling of the values changes.

I still want to confirm that `MajorBridge` covers the same structures that `Viaduct` did, and not a wider or narrower set, because a different set would change how far bridge track pulls on the terrain. Other users of these enums probably need the same update. A test should check three things: visible hexes with `Hills` terrain still produce hills, scenario-hidden ones still don't, and a `MajorBridge` edge with `Double` target capacity gets a wider influence half-width than a single-track edge.